Several data-export paths in the spreadsheet export produce wrong or incomplete sheets. When the MC info table is shown but the legend is off, a channel is not recorded in the sheet's settings. When the MC info table is off, the extra spacer row is typed as a measurement row, so the wrong header row can be picked up. A worksheet whose host caption contains an apostrophe cannot be found again. Exports must keep every channel, find the right header row, and work with any caption. The tests should cover these cases with two channels.

In the data-writing code, the branch taken when `IsShowMCTable` is true and `IsShowLegend` is false resizes the columns and then returns. It returns before `AddMCID` and before the settings node is written. The code's own comment admits that the point is not registered in that case. A sheet built under those settings loses channels from its `MCID` list, so later appends cannot match them. The fix is to drop that early return and let the branch fall through to the common registration.

The second fault sits in the spacer rows. When `GetIsExportMCInfo()` is false, an extra row is appended, and it is created as an `ssFastRow` of type `DataMeasTable`. The start row for replacement is then found with `SelectSingleNode` on the first row of that table type and session. That lookup lands on the spacer row instead of the timestamp row. Every later header cell and the `NextSibling` walk would start one row too early. Giving the spacer `enTableType.Null` keeps it out of the lookup. I prefer that to changing the XPath, because every other lookup by table type stays correct without being touched.

Third, worksheet names are spliced into XPath between single quotes. A host caption such as "Host's caption 27 1" breaks the expression. I will route both lookups in this code through `XMLDef.XPathLiteral`, which quotes the name however it needs to. Other places that build XPath from `WorkSheetName` probably do the same splicing, and I need to check them too.

The tests have to change with this, and most of it is about using a second channel. With only one channel, the lost-registration bug stays hidden. The settings-combination theory will now save two channels. MC info then gives 3 rows when enabled, and values read "10,25|20,25|11,25|21,25" when data is on. In the horizontal layout, I will assert that the sheet's settings hold two `MCID` elements in the `urn:admintools:storage:exportinspreedsheet` namespace. The expected channel 2 header becomes "Канал 2(Сумма)" in both layouts. That presumably follows from how the test helper now names the second channel, and I need to confirm it matches.

I also want a test that calls `UpdateDataTableHeader` when the configuration sheet was saved but no data header exists yet. It should build that header on the configuration sheet: 5 rows, the first starting with "Версия прибора|", the last starting with "Заводской номер|0123456|". I still need to check whether the present code does this or fails. The additional-characters test gets a fourth reading of `int.MinValue`. It must give a row holding only the date, "14.12.2026 02:00||", with the same span as every other row.

Edge cases: the no-MC-info layout must still find the timestamp row as its header row. The MC-table-without-legend path must still resize columns and must not register the same channel twice on a later append. A caption holding both quote kinds depends on `XPathLiteral` handling it. The tests should pin down the exact header texts, the row counts, the `MCID` count, the matching spans, and the sheet lookup by a caption with an apostrophe.